In the designer's rubber-band selection code and in the helpers that gather selected controls, local names like `r2` and `ctl2` say nothing about what they hold. Rename them so a reader can tell at a glance what each variable means, with behavior left exactly as it is.

In the mouse-move handler, while the user drags a selection, I build two rectangles: `r`, which spans from the press point to the current cursor, and a second one inset by 2 pixels on each side. `ControlPaint.DrawSelectionFrame` takes that second one as the inner bound of the frame it paints. Calling it `r2` hides that role, so I'm naming it `inside`. The math, the assignment of `r` to `selectionRectangle`, and the call stay the same.

The loops that collect selected controls have the same issue. `ctl2` is really a subcontrol of the `zCtlContainer` being inspected, so it becomes `subControl`, in both the selected-only loop and the collect-all loop. These are pure local renames with no captures or shadowing, so the compiler will catch any reference I miss. There is no behavior to test beyond the existing selection and drag behavior still working.